Tapping the player's own row in the leaderboard throws an error instead of quietly doing nothing. Tapping your own entry should be a harmless no-op, while tapping anyone else's row still opens their entry. The existing code comment about this is misleading and should be corrected.

OpenEntry compares userId against GameServerState.Instance.getPlayerUserID() and calls menu.OpenEntry only when they differ. The Init overload that takes just the menu builds the player's own row: it sets the portrait from getDisplayImage and the name from getDisplayName, but it never assigns userId. So on that row userId is probably null, and userId.Equals throws before the comparison can run. The comment above the check says the opposite, claiming that only the player overload sets userId and that other rows throw. The rows for other players probably get userId from a different Init overload, but I should confirm that.

The smallest fix is to assign userId from getPlayerUserID in the player's Init. Then the check finds a match on your own row and skips the call. I prefer this to a null guard in OpenEntry, because a guard would hide a row that was never fully set up. I also rewrite the comment to say only that tapping your own row does nothing. A test should check two things: OpenEntry on the player's row neither throws nor calls menu.OpenEntry, and another player's row still opens.